The shared client library's namespaces have moved under Alsaren.vCloud.Common.Client.Shared. This RemoteDiagnosis view still imports the old Common.Client namespaces, so it no longer builds against the library. It needs to compile again without any change in behavior.

The view pulls in its interfaces, manager data contracts, remote consultation data types and RemoteDiagnosis view models from Alsaren.vCloud.Common.Client.Common, .Managers and .Plugins. These now live under Alsaren.vCloud.Common.Client.Shared, so the old usings no longer resolve. The sibling views in Community, Training and RemoteDiagnosis are being updated the same way, though one of them also moves Alsaren.IUS.Common.Setting.ConfigModel.Parameters to Alsaren.IUS.Common.ConfigModel.Parameters. I am only retargeting the using directives. I am not adding aliases or fully qualifying type names, because the code body does not need to change.

In another view, Alsaren.vCloud.Common.Client.Models keeps its old path, so I should not assume every Common.Client namespace moved. In this file, all five imports move to Shared. Alsaren.Infrastructure and vCloud.Windows.Views.Controls stay as they are. The only real test is a clean build. Then a quick smoke test of the remote diagnosis view is worth doing to confirm the bindings to the relocated view models still resolve.